The default activity wizard still switches on its own wizard status names, while the other wizards (line, process, project, server, mail, line rule) now use one shared set of statuses. It should follow that shared set too, so it builds and handles new, delayed and reopened runs the same way.

Right now the initialize switch treats InProgress and New as the creation path. It sets Definition.Status to InProgress, builds a Design.DefaultActivity carrying the definition, and runs WizardHelper.CheckForActivityDefaultDestinationRule. Editing and Reexecute form the reopen path, which picks up the existing activity only when e.Parent is a Design.DefaultActivity. The other wizards now switch on New, NewDelayed, Delayed and Executed, so these old names need mapping. InProgress maps to NewDelayed, and Editing and Reexecute map to Delayed and Executed.

I keep this wizard's own behaviour for the status it writes: NewDelayed, where it used to write InProgress, rather than New as the line and process wizards write. A second pass through the creation branch then still finds the same status it set. The nearby comments still use the old status names, so I should check them. A test should pin down two things. New or NewDelayed creates exactly one activity and leaves the definition at NewDelayed. Delayed or Executed with a non-DefaultActivity parent leaves the field unset. Other users of the old names elsewhere still need a look.